Uploading, rezzing and taking objects back into inventory are fragile when the grid is slow. When an upload or take times out and the grid answers late, the late reply can crash the client. When rezzing an object that cannot be copied fails, the item is still deleted from inventory, so the user loses it. Taking a linkset fails if the region has not yet sent properties for some of its prims. All three paths should survive slow or partial answers from the grid without crashing and without losing inventory items.

Three inventory operations wait for a grid callback: uploading an asset as a new item, creating an item from an uploaded transaction, and creating an object item when taking a linkset. Each one creates an AutoResetEvent inside a using block, passes a callback that calls done.Set(), and then waits up to MainClass.LongTimeout. If the wait times out, the method logs a warning, leaves the using block, and the event is disposed. The callback is still registered with the library, though. When the grid finally replies, the callback runs on a library thread and calls Set on a disposed handle. That throws ObjectDisposedException on a thread I do not control, which can take the whole client down. So the timeout path is exactly where a slow grid turns into a crash.

I see two ways to fix this. One is to keep disposing the event and make the callback check a flag under a lock before signalling. The other is to stop disposing the event and let the garbage collector reclaim it once neither the method nor the callback holds it. The flag approach adds a lock and a shared field at three call sites for very little benefit, because an unsignalled, undisposed wait handle is harmless and is finalized normally. I will go with the simpler option and drop the using blocks. The waiting and logging stay exactly as they are. A late callback will still assign result or newItemId, but nothing reads those values after the method returns, so that is harmless.

The rez path has a separate data-loss problem. Once a rez attempt finishes, the code removes the inventory item whenever its OwnerMask lacks Copy. The reason is that a no-copy object leaves inventory when it is rezzed. But the removal happens even when root is null, meaning no object actually appeared in the region. In that case the user's only copy is deleted for nothing. I will make the removal depend on root being non-null, so an item is only removed when the object it turned into really exists. For a copyable item the behaviour is unchanged.

When taking a linkset, the root is put in a parts list and its linked children, gathered by CollateLinkedPrims, are added to it, and serialization reads each prim's Properties. Properties arrive from the region asynchronously and can still be null when a child has not been described yet. That leads to a NullReferenceException during serialization, or already in the debug log that reads root.Properties.Name. I could wait for or re-request the missing properties, but that means more round trips and another timeout to handle. Instead, after building the parts list and before that log line, I will give every prim whose Properties is null a fresh, empty Primitive.ObjectProperties. The take then succeeds with blank metadata for those prims. If the root itself lacked properties, its name and description will probably be empty, and the new inventory item's name with it. That is worth keeping in mind, but it is better than failing outright.

None of this changes a signature, so callers should not need to change. It is still worth checking whether other files in the project use the same using-plus-callback pattern with a timeout, because they would have the same late-callback crash.

Tests should cover three cases. First, a simulated callback that fires after the timeout must not throw, and the method must still return null or Guid.Empty. Second, a failed rez of a no-copy item must leave that item in inventory. Third, taking a linkset where one child's Properties is null must produce an item instead of an exception.